When a measured rectangle has two corners sharing the smallest X, which is always true of an unrotated one, its area and size labels use whatever pivot and angle were left from an earlier calculation. The labels can land in the wrong place or be rotated. They should sit at the leftmost corner with no rotation.

The label placement picks the leftmost of the four corners in pointArray as the pivot PointF. It takes the rotation angle from the edge leaving that corner. Each branch tests its corner with a strict "<" against the other three, so when two corners tie for the smallest X no branch runs. PointF and angle then keep stale values from a previous call. An axis-aligned rectangle always has such a tie, so this is the common case, not a rare one. I set a default before the branches: the first corner after ordering by X, with angle zero. The strict branches still override it in the rotated case.

I prefer this to changing the comparisons to "<=". That would make the earliest-tested tied corner win and rotate to follow an edge that may be vertical, and the comment says no rotation should happen in that case. The same stale-value pattern exists in the drawing code, so it needs the same default there. The comments in both places should be updated to describe the new fallback. The copy path also probably needs to recompute slope, center and bounding box for a four-point copy, so that a copy does not keep stale geometry either.

A test should build an unrotated rectangle and check two things. The pivot should be the first corner with minimal X, and the angle should be zero even after a rotated rectangle has been processed first. A second test should check that a rotated rectangle still picks its unique leftmost corner.